The achievement progress reporting in AchievementsManager wraps both operands of every progress ratio in float casts, including values that are already floats and literals like 120. This makes the reporting lines noisy and hides which counters are really integers and which are floats. I'd like these ratio expressions cleaned up so each cast that remains is one that matters. The reported progress values must not change: every achievement should still get a fractional value between its counter and its max, for example 100 pancake flips still reporting as 0.25.

Every achievement hook here follows the same pattern. It bumps or accumulates a counter and then calls ReportAchievement with the counter divided by its maximum, passing true as the last argument. Right now each division is written with an explicit float cast on both sides, for example (float)pancakesFlipCounter / (float)pancakesFlipMax, and even (float)foodcourtSurviveTimer / (float)120. The code works, but the double casts are boilerplate. A reader can't tell which fields are integers that really need promotion and which are already floats.

The rule I'm relying on is ordinary C# arithmetic promotion. If either operand of a division is a float, the other is promoted and the division is done in floating point. So for an integer counter over an integer max, one cast on the numerator is enough. For the pancake flip and catch counters, the two jiujitsu counters, the two purikura counters and the foodcourt cheese counter, I keep the cast on the counter and drop it from the max. The result stays a fractional ratio, so the comment's example of 100 flips reporting as 0.25 still holds.

For some hooks I want to drop both casts: segway offroad, segway drive, foodcourt survive, bearista serve and bearista spill. That is only correct where the counter itself is already a float. The foodcourt timer clearly is one, since it is compared against a last-report value with a difference greater than 3, and dividing a float by the literal 120 still gives a float. The segway counters are driven by SegwayOffroadIncrement(float magnitude) and a drive equivalent, so they are probably float accumulators too. The bearista serve and spill counters are the ones I'm least sure of, because they are only incremented with ++, which works on ints as well. Before I remove their casts I need to check the declarations of bearistaServeCounter, bearistaSpillCounter, their max fields and the segway fields. If any of them turns out to be int over int, the division would truncate to 0 until the counter reaches the max. That would silently break incremental progress, so in that case the numerator cast stays.

I'm not touching anything beyond the expressions. That means the throttling around lastAchevementReportTime and lastAchevementOffroadReportTime, the foodcourtSurviveLastReport gate, the purikuraRequiredStickerCount check and the reset methods all stay as they are. ReportAchievement's signature and the true flag stay the same, and the misspelled field names are left alone since renaming them is a separate concern. Nothing outside this file should need to change, because the public static methods keep their signatures.

A more thorough alternative would be changing the field types or adding a small helper that computes progress. That widens the change and risks altering persisted or serialized state. Trimming redundant casts keeps the behaviour identical while making the real type conversions visible.

For verification, the important thing is the value handed to ReportAchievement after a partial run of each hook. A test should call PancakeFlip enough times to reach 100 and assert the reported progress is 0.25 and not 0. It should do the same for each hook with an integer counter at a count below its max, and confirm the bearista serve and spill progress is a non-zero fraction after a single call. It should also check that FoodcourtSurvive reports the timer divided by 120 as a fraction once the three-second gate passes.